The Talrinix SOAP client class, TalrinixService, is split across several partial files, and each file repeats the same class attributes. The project should build cleanly while the client keeps exactly one copy of its binding name, namespace and included types, Adresse and VkLadeliste.

Several partial declarations of TalrinixService each carry the same five class attributes: DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding for BasicHttpBinding_ITalrinixService, and XmlInclude for Adresse and VkLadeliste. The compiler merges attributes from all parts. For attribute types that do not allow multiple uses, which DebuggerStepThrough and DesignerCategory probably do not, that merge gives a duplicate-attribute error. The others would stack up. Repeated WebServiceBinding or XmlInclude entries are at best redundant, and extra binding entries could confuse how the client resolves its binding.

I am taking the whole block off these parts rather than keeping a different subset in each. Exactly one declaration should own the class metadata. I still need to confirm that one part of TalrinixService keeps all five attributes. If none does, the client loses its binding and the two XmlInclude types, and serializing Adresse or VkLadeliste through base-typed members would break. A test should check by reflection that TalrinixService has a single WebServiceBinding with that name and namespace, and that it includes Adresse and VkLadeliste.